The store manager's SetHaveTag and IsHaveTag choose where to read or write the "have" flag by comparing the event state against bare numbers 2 and 3. Anyone reading them has to know which store screens those numbers stand for. The same magic-number checks appear across the project. I want these checks to name the store event states they mean, with the routing left exactly as it is, so that future edits don't break it silently.

Today SetHaveTag and IsHaveTag branch on EventTypeVal. A value of 2 goes to ItemManager's ItemClassDictionary. A value of 3 goes to ItemManager's item-count helpers, SetItemCountHaveTag and IsItemCountHaveTag. Every other value, including -1, falls through to UniversityDictionary, and an unknown tag there throws KeyNotFoundException. The comment in SetHaveTag has to spell out that 2 and 3 are ITEM and ITEM_COUNT, which shows the literals don't explain themselves. I'll compare against (int)EventTypeEnum.ITEM and (int)EventTypeEnum.ITEM_COUNT. Casting the enum keeps EventTypeVal an int, so no field or signature changes and callers keep working. I'll reword the comment so it no longer needs the numbers.

The else branch stays a catch-all and doesn't get an explicit UNIVERSITY check. That keeps the -1 and unknown-state behaviour unchanged. The store view does the same kind of numeric checks, and so do the dialog, fever, floor, share, mini-game and player code. Those should be rewritten to use their own managers' enums in the same way. I should confirm that each enum's values really match the literals they replace, since a mismatch would quietly change routing. A test should set EventTypeVal to the ITEM, ITEM_COUNT, university and -1 states in turn, and check that set-then-get of a tag round-trips through the right store for each.